On the menu accessibility settings screen, an operator's module rights do not behave the way a user expects. Ticking a module's box and pressing Apply should save that right. The modules the user did not touch should be saved in the same form. Today the saved flags come out mixed, for example "True" for a ticked box and "false" for an untouched one. I want every flag saved consistently as "True" or "False". After the operator logs out and back in, their menu should enable exactly the modules that were granted.

Today the form fills the ACCESSIBILITY column with the trimmed text from OPTICAL_AUTHORITY_MASTER, so a loaded cell holds a string such as "false". A cell the user ticks holds a Boolean instead, which Trim turns into "True" when saving. One save can therefore write "True" and "false" side by side. The existing test hides this in two ways. It sets the cell value directly instead of clicking, and it asserts "True|false|ALL", which pins the inconsistency rather than the wanted result. Column 1's editability is also not set explicitly when the form unlocks the grid. Only column 0 is made read-only there. I want that stated so a real click can toggle the box.

I would rather normalise at load than patch each parameter at save. Wrapping each loaded value in CBool makes every cell a Boolean, so the save path that Button5_Click already uses yields "True" or "False" for all eight rows without being touched. The eight rows stay in their fixed order, which Button5_Click depends on by index. One edge case is that CBool throws on text that is neither a Boolean word nor a number, such as an empty string. The data probably only ever holds "true" or "false", but the column's defaults still need a look.

The test should act like a user. It focuses the grid and raises mouse down, up and click at the centre of ORDER BOOKING's checkbox cell. It then moves focus to Button5 so the grid commits its edit before Apply. It should assert "True|False|ALL" in the database. It should also log out, log back in as that operator through the Login form, and check that OrderBookingToolStripMenuItem is enabled while DeliveryToolStripMenuItem is not. That proves the saved rights actually reach the menu. Finally it should log out again to leave a clean state.